The player tutorial scenario test sends the pairs to the boss's lane over and over, up to six times, with a short wait between sends. Each drag pulls the pairs back to the same cell, so the constant re-dragging probably keeps them from fighting and makes the boss fight unreliable. The test should give the boss time to fall and re-send the pairs only rarely.

Right now, after the pair goes to the middle lane and the boss's hint is closed, the script repeats ToBossLane followed by "waitfor HomeSceneRootController 15" six times. Then it waits for TutorialBaseDialog(Clone) and dumps. The trouble is that a drag sends the pairs back to the cell they are dragged to. Re-dragging every 15 seconds probably resets them before they can finish off the boss, so the fight drags on or the run finishes at the wrong moment.

I am replacing the Repeat with two explicit steps. The first sends the pairs to the boss lane and waits up to 45 seconds for HomeSceneRootController. The second sends them again, only in case the boss still stands, and waits up to 60. I am also rewriting the comment to say why there are no more sends than that. I keep the total wait a little above the old 90 seconds. The later TutorialBaseDialog wait and the assertions on the scenario output stay as they are. The test should still pin down that the game reaches the home scene and then the tutorial dialog after the boss falls.